In the scene loading code, the handlers that forward Unity's scene load and unload callbacks name their scene parameter with the single letter `s`, which reads poorly. Give it a descriptive name so the handlers match the project's naming style and stay easy to follow, with no change in behaviour.

`OnSceneUnload` and `OnSceneLoad` each take a `Scene` named `s` and pass it straight into a new `UnloadSceneEvent` or `LoadSceneEvent` raised through `eventController`. The load handler also forwards its `LoadSceneMode` as `mode`. That parameter is already spelled out, so the lone `s` is inconsistent and tells a reader nothing. This is a readability issue, not a bug. Renaming `s` to `scene` in both handlers is enough. The event initializers keep assigning to their `Scene` property, now from `scene`.

Parameter names are local. The handlers are private and are probably attached to Unity's scene callbacks by method group, so the name does not matter to whoever calls them, and nothing else in the file or project needs to change. Using `scene` does not clash with the `Scene` type or the `Scene` property, because C# names are case-sensitive. No new test is needed. Existing tests that check the raised events carry the right scene and mode should still pass unchanged.